The line-item wrappers call base-class methods whose single-letter names (O, D, N and similar) hide what they do: load XML, read the line ID, set the line ID. These methods should be renamed to descriptive names throughout, so wrapper code can be read and maintained without guessing.

Right now the EstimateLine accessor loads a line's XML through O(value). WT reads the line ID through D(), and its setter writes it through N(value). All of these go through UfP()[index], sometimes after a cast to QbRefAggregateField. The same cryptic names show up in the expense, item, journal and credit-memo wrappers, and in the line classes' InitializeFields, where i, p, u and K set the base, reference, element and extra names. Nobody can tell from the call site what is being read or written. So I'm renaming them to names that state their purpose: SetXml, GetLineId and SetLineId.

This is a pure rename. Behaviour and the ComponentException-to-ComponentWrapperException wrapping stay the same. Every override and call site has to move together, including AddItem overrides that call SetXml and list accessors such as GetItems, or the build breaks. Other files probably still call the old names and need a search. The test that matters is a full compile plus existing round-trips of line ID get/set and XML loading.